A cleanup is wanted in the ground enemy class before further work on it. Several calls that spawn the death explosion through the explosion manager end with stray doubled semicolons. They compile, but they look like mistakes and draw attention in review. In the method that places the enemy on the first waypoint of its path, a local variable is named `newCounter`. The name says nothing about its job, which is to pick the waypoint the enemy faces. The cleanup should leave behaviour exactly as it is and make the code easier to read and maintain.

In the two places that spawn a death explosion, the `EnableExplosion` calls end in a redundant `; ;`, and one has an extra space as well. There are four such calls: two inside a nested block and two in the other death path, which then plays the enemy-dead sound. Each pair branches on whether `movements.assignedPathWP` is null. When there is a path, the call passes the next waypoint's position. When there is none, it passes `Vector3.zero`. In both cases it also passes `movements.initialSpeed`. The extra semicolons are empty statements with no effect, so removing them changes nothing at runtime.

In the positioning method, the enemy is moved to waypoint 0. The local `newCounter` is then set to 1 if `movements.wayPointCount > 1` and otherwise stays 0. The code uses it to build the look direction and set `tr.rotation`. It then resets the local to 0 and computes `movements.movementDirection` against waypoint 0. Since the enemy was just placed there, that result is a zero vector. I am renaming the local to `lookToWaypoint` because its main use is choosing which waypoint to face.

The reset-and-reuse for `movementDirection` is a bit awkward under the new name. I could add a second variable or pass 0 directly. I am leaving the logic alone on purpose so the cleanup carries no risk to behaviour. The odd zero `movementDirection` is a separate question and should not get folded into a rename.

Two edge cases stay as they are. First, with only one waypoint, `dir` is zero and `Quaternion.LookRotation` receives a zero vector, which Unity logs about. That happens exactly as before. Second, the `else if (assignedPathWP == null)` branches are really plain `else`, but I am keeping them unchanged. Nothing outside the method refers to the local, so no other file needs updating. Because this is a pure refactor, there is no new behaviour to test. A useful check would be that an enemy with a multi-waypoint path still ends up at waypoint 0 facing waypoint 1. The explosion should still spawn with the next waypoint's position when there is a path and `Vector3.zero` when there is none.